The command table is built in one long place, so adding or changing a command means editing one huge block that mixes movement, combat, conversation and other categories. Each category's commands should be registered separately, and the whole table should be filled once at game start.

Today CommandProcessor holds a static Commands dictionary plus a helper that registers a command with its phrases, slot subject kinds and slot questions. Filling Commands and Game1.RecognizedCommands probably happens in one large place. I want a single entry point, RegisterAll, that calls one static partial method per category group: movement, objects, combat, conversation, abilities, engagement and expression. Each group can then live in its own partial file beside its actions. Partial methods suit this: a group that isn't written yet compiles away instead of breaking the build. The game-side class gets the same split for its buttons and states, so the two halves match.

Game1.Initialize has to call CommandProcessor.RegisterAll before the menus are registered, and it must run only once, or duplicate keys will throw in the dictionary. The class itself must be declared partial, which still needs a look. A test should confirm that after initialization every expected command phrase resolves, and that the order of categories doesn't change which command a shared phrase maps to.